The CommonUI clipboard helpers for copying and pasting channel settings no longer compile. Copy and paste between channels is unavailable until they do. Pasting must again build a new channel from the target, overlay the copied settings, and keep the target's location, dimensions and name.

The clipboard format name is built from an unqualified `Constants.ClipboardIdentifier`. Other files in this round start pulling in `DmsProtocol_V1.Constants`, which now carries the channel group-header names. Because of that, a bare `Constants` in this helper probably no longer resolves cleanly to the shared one. I qualify both format-name returns as `Common.Constants`. I prefer this to dropping or aliasing the new usings, which other code needs. The analog IO branch still appends "Input" or "Output", so an input's settings are never offered to an output.

The paste path calls `Activator.CreateInstance(c.GetType(), (bool)(CChannelBase)c)`. Casting a channel to bool is wrong. At best it would ask for a bool constructor, while channel types are expected to expose a public constructor taking a `CChannelBase`. I pass the target itself as a `CChannelBase`, matching how the model-side paste already calls it.

A test should paste one channel onto another of the same type and check three things: the pasted settings arrive; the target's location, dimensions and name survive; and an analog input's clipboard format differs from an output's.